The frequency-shift-keying modulation test no longer builds against the current message, phase and measurement definitions in the shared tester library. The power-packet, configuration-packet, specific-request, negotiation-phase and seconds-unit values it uses are now spelled differently there, so the test still refers to names that no longer exist. Please bring the test in line with the current definitions. The trigger setup, message lookups, measurements and status prompts should behave exactly as before. Until this is fixed, the whole FSK test group cannot be built or run for compliance checks.

The test arms the PicoScope packet trigger on the power packet before it starts the FSK modulation test case. After capture it moves the trigger to the end-of-communication packet so later packets do not overwrite the saved acquisition. It does this on both the DMA path and the manual scope path. During validation it searches backwards from configurationphase.index for the negotiation phase. In that phase it fetches the first configuration-packet specific request (SRQ/rpr) and then the second one (SRQ/fsk). After that it records the modulation-depth and deviation measurements in seconds with a nano prefix. AddStatusMsgs also waits on a configuration-packet specific response.

The problem is that the shared enums were renamed and these call sites were not. The test still uses MsgType.PowerPacket, MsgType.ConfigurationPacket, SpecificRequest.NONE, Phase_Type.Negotiation and Measurement_Unit.s. Those spellings are gone, so the file fails to compile. The current names are MsgType.Power, MsgType.Configuration, SpecificRequest.None, Phase_Type.Negotiation_phase and Measurement_Unit.Second. Other parts of the same calls keep their names: MsgType.EndofCommunicationPacket, GeneralRequest.End_Of_Phase, MsgDecodedEnum.ConfigurationSpecificRequest and ConfigurationSpecificResponse, and Measurement_Unit_Prefix.n. I change only the members that were renamed and leave those alone.

I could instead add the old names back to the enums as aliases. That keeps this file untouched, but each value would then have two names, and anything that prints an enum's name in logs or reports could show either one. The sibling FSK tests are already moving to the new spellings: MsgType._24_bit_Received_Power, MsgType.NA, MsgType.Specific_Request, ComplianceSubtestEnum.NONE and Phase_Type.Negotiation_phase. So updating the call sites keeps one spelling across the project.

The risk is semantic, not syntactic. Before swapping a name I need to confirm that MsgType.Power really is the power-packet value the trigger used before. The same check applies to MsgType.Configuration and the configuration packet, so the lookups for the first and second specific request still find SRQ/rpr and SRQ/fsk. If the numeric values moved along with the names, the trigger code sent to the tester could change without any visible sign. Measurement_Unit.Second also needs a look. If report text is built from the enum member's name, it would now show "Second" where it used to show "s", and that may matter to anyone reading stored reports.

Other files change alongside this one: the neighbouring FSK tests that use the renamed MsgType, ComplianceSubtestEnum, MsgDecodedEnum and Phase_Type members. Any remaining reference to an old name anywhere in the project will fail to compile, so a full build is a reliable way to find every site. I will still search for each old spelling to be sure nothing goes through reflection or string parsing.

A test should first confirm that the project builds. Beyond that, it should check that the trigger calls still pass the power-packet and end-of-communication packet types. It should also run a captured message log through validation and confirm it gives the same result as before: negotiation phase found, both specific requests located, and the same pass/fail outcome. Finally, it should check that the recorded measurements carry the seconds unit with the nano prefix.